Several files in the terrain elements area, and others across the CyAEC codebase, carry `using` directives for namespaces they no longer use. This clutters the headers and hides the real dependencies between modules. The file should import only what it actually uses, and behaviour should not change.

This file in `Brivelin.CyAEC.Elements.Terrain` imports `Brivelin.CyGUI.Presentation`, `Brivelin.CyMath.PP`, `Brivelin.PrilaZo.Presentation`, `Brivelin.MeltaBex.Scene`, `Brivelin.MeltaBex.Scene.BasicNodes` and `Brivelin.GenericExtensions`. As far as I can tell from the body, nothing in it resolves through them. They are probably left over from earlier code. A sibling terrain file has the identical header and gets the same cleanup, and many other element files are being trimmed the same way. I keep the directives the code does rely on: the geometry, serialization, configuration, `Brivelin.Preview`, the materials namespace and `System.Collections.Generic`.

The risk is extension methods. If `GenericExtensions` or one of the Scene namespaces supplies an extension that gets called here, dropping it breaks the build, or quietly binds the call to another overload. I am relying on the compiler for this: a clean build with no new errors or warnings is the check. I should still confirm that no call silently switches overloads. Beyond a successful compile and the existing tests passing unchanged, there is nothing new to test.